Two passes for the same gateway database can both decide that no email download is running. Both then start one, and the later one fails with a duplicate-key error when it registers. Each database should get exactly one email-processing download at a time.

Today the code checks `threadDictionary` for the key built from `EmailProcessor` plus `Db.DatabaseCS`, probably under a lock. It only adds the entry later, in a separate `lock`, after `DownloadEmailsForEachDatabaseAndProcessRulesThread` has started. In the gap between the check and the `Add`, another caller can miss the key too and start its own download. The second `Add` then throws on a duplicate key. The fix is to reserve the key with a null placeholder in the same branch that finds it missing. Afterwards, the second lock only swaps the real thread into that entry with the indexer instead of calling `Add`. I prefer this over making the later `Add` tolerant, because that would still allow two downloads to run.

There are edge cases. While the placeholder is null, other code reading `threadDictionary` may see a null value. I still need to check that cleanup and status code handle that. If the entry is removed before the swap, `q` is not stored. A test should run two concurrent passes for one database and assert that only one download starts and no exception is thrown.